When a rejected invoice from an XML or TordeNex channel is marked to be sent again, nothing happens on the next send. Its source file has already been moved out of the send folder into the sent folder, so the corrected invoice is never picked up and never gets a new outcome. Resending should work for these channels as it does elsewhere: after fixing the customer's data, the next send and check should produce a fresh receipt. Separately, test mode should not fail just because no test PEC address is configured. It should fall back to a usable default.

Right now `RimandaFattura` only sets `Resended` on the `FatturaAttiva` and saves it to the database. That is enough for a gestionale that lists its invoices from data. `XMLGestionale` is different. It builds the list of invoices to send from the .xml files in `CartellaInvio`, and `FatturaInviata` moves each sent file into the sent folder, possibly under a date subfolder. Once an invoice is rejected and flagged for resend, its file is no longer where the listing looks, so the resend is silently lost.

The fix belongs with the folder gestionale, not in the database flag. I give `XMLGestionale` a `FatturaRimandata(identificativo)` that moves the source file back into `CartellaInvio`. `RimandaFattura` calls it through `GetGestionale(idCanale) as XMLGestionale`, so other gestionali are untouched. TordeNex probably derives from `XMLGestionale` and gets the same behaviour; I still need to confirm that. I could instead make the listing also scan the sent folder for resent identificativi, but that would mix sent and pending files. Putting the file back keeps the class's rule simple: the send folder holds what is to be sent. I update the class summary to say a sent file moves back when sent again.

There are a few edge cases to handle. The sent folder setting may be empty or the folder may not exist, and then I do nothing. The file may sit in a date subfolder, so I search all directories and take the first match. A file with the same name may already be in `CartellaInvio`, perhaps because the user dropped in a corrected copy. In that case I leave it alone rather than overwrite it.

Test mode is a separate problem. Today the recipient PEC comes from the `EmailTest` setting, defaulting to an empty string, and the send returns an error when it is blank. I change the default to "testfe@pec.example" so test mode works out of the box. The whitespace check stays, so an explicitly blank setting still reports the error.

The tests follow from these changes. The `Canale` helper now always configures the "inviati" folder, not only when `soloXml` is set, so XML channels in every test use an explicit sent folder. The rejected-invoice test then continues past the export. It loads the wrong anagrafica, corrects its partita IVA to "01234567889", and saves it under the old key. Then it sends, verifies twice, and expects a non-resent `FatturaAttiva` with the same identificativo whose outcome `TipoMessaggio` is "RC". That pins down the whole round trip: the file came back, was resent with the fixed data, and received a receipt.

The test-mode test no longer sets `EmailTest` and now expects testfe@pec.example in both the generated XML and the stored outcome. The theory case where test mode without `EmailTest` failed with a message containing "EmailTest" no longer applies, so it goes. The `testMode` parameter goes with it, leaving only the wrong-password and missing-intermediary cases.